The fake HTTP server used by the tests can only answer requests. It cannot act as if the network is down. Because of that, nobody can check that an expired session stays in place when the token refresh fails for lack of network, and that only an actual server refusal signs the user out.

Today FakeServer is an HttpMessageHandler. It reads the request body, asks the answer callback for a status code and body, and records successful POSTs to /rest/v1/viajes in Inserted. Every request gets an HTTP response, so a test can model a refusal with a status code but never a transport failure. The auth code probably treats these two cases differently. A refresh that fails with no network should keep Current, and a refresh that is refused should clear it and raise Changed. The tests need a way to produce the first case.

I'll add a settable Offline flag. When it is on, SendAsync throws HttpRequestException before it reads the body or calls the callback, so nothing ends up in Inserted. The callback can't do this well: it returns a tuple, and throwing from inside it would mix fake network state with server logic. Because the flag can be toggled, a single test can go offline and come back. It should then assert that GetAccessTokenAsync returns null while auth.Current is still set.